The GDB session code that handles symbols, source lines, signals, catchpoints, types and sections is very hard to read or review. Most of what it calls, such as command helpers, result fields, MI accessors, settings and version flags, has one- or two-letter names like u2, v2, p5, q8, result.d and tuple.b. Even simple logic, like which command form to use for signal handling, is hard to follow. I want these members to have descriptive names across the session classes, with behaviour left exactly as it is, so the code can be maintained safely.

Right now this part of GdbSession runs almost entirely on opaque members. u2 runs a formatted command and returns a CommandResult, whose console text sits in d and whose success flag is c. v2 runs an MI command and returns a response, read through d(path), a, and a.i("value"). o2 is the raw formatted variant that takes options, p7 runs a plain command, and j1 is used for the typedef lookup. MiList exposes a, MiTuple exposes b(name) and c, and MiInstruction exposes a. p5 holds settings like UseRelativePathsOnly and ForceSingleThreadedMode, q8 is version info whose d flag chooses between the "handle" and "process handle" signal syntax, ab.f is the workaround directory, and d8 logs an error. No reader can tell what any of these are without chasing definitions, and that is the whole problem.

I will rename them at every call site to names that describe their role. Command runners become ExecuteDoneFormatted, ExecuteDoneCommand, ExecuteRawFormatted, ExecuteCommandFormat and ExecuteFormattedValue. Result fields become ConsoleOutput, Succeeded, Results and GetValue. MI accessors become Items, GetString, GetULong and Value. The remaining ones become Settings, VersionInfo.IsLldb, Patterns.WorkaroundDirectory, LogError and SwitchThread with DebugThread.FromThreadId. SourceFileSection gets File and Sections in place of b and a. I am renaming rather than wrapping the old members in new helpers, because wrappers would leave two names for the same thing and the opaque ones would keep spreading.

The location type needs more care. FileAndOneBasedLine becomes RawSourceLocation, and its fields change shape: File is no longer a bare string but something with a Path, and the line is called OneBasedLine. CreateFrameFromAddress therefore reads location.File.Path and location.OneBasedLine. The cache, LookupFileAndLine, ParseFileAndLine, ResolveLocation, AddLocation and FindTypeLocations all switch to the new type and still build it from a string and an int. One thing I still need to check is what File.Path gives on a default RawSourceLocation, since every failed lookup returns default. If File is a reference type, that access would throw where the old string field just gave null.

In FindTypeLocations, IsNonTrivial becomes !IsNullOrEmpty. Each line is trimmed first, so whitespace-only lines are already empty. This is probably the same behaviour, but I want to confirm that IsNonTrivial did nothing beyond a null, empty or whitespace test. The rest of the logic stays as it is: the two shapes of the source-file list, the space-joined and newline-flattened reply text, the MaxEntries clear, the -1 results for catchpoints, and the "first command with non-empty sections wins" rule.

Other files have to follow in step. GdbSession2 uses the same MI and response members in its breakpoint, variable-object and stop handling. The events are renamed there too (LogWritten, StopPreparing), and so are the stop context fields, CreateHold, KnownStopReason.Breakpoint, ExecuteMi, ParseResult and TryAcquireSession. The declarations in MiOutput, CommandResult and the base debugger must be renamed together with them, or nothing will compile.

Since behaviour must not change, tests should pin down outputs rather than internals. I want tests that parse -file-list-exec-source-files replies in both the list shape and the tuple shape, including entries that have no fullname. I also want tests for the exact signal command strings for GDB and LLDB with each optional argument set or unset, FindTypeLocations on sample "info types" output including blank lines, ParseSections grouping, and GetFileAndLine returning a default location when the pattern does not match.